When building a collective invoice, marking invoices and then filtering the list to one customer still merges invoices that are no longer shown. An invoice marked before the filter changed, for another customer, ends up in the new document without the user seeing it. The collective invoice should contain only invoices that are marked in the list currently on screen.

On the collective-invoice form, PopulateList runs again whenever the customer combo changes. It reloads advMain with a customer filter, but it never touches selDoc, the set of marked invoices. The merge on confirm then uses everything still in selDoc, including rows the filter has hidden. So "select all", then picking Nowak in comboCst, then confirming pulls in the other customer's lines. I could instead intersect selDoc with the visible rows at merge time. Clearing selDoc at the start of every reload is simpler, and it makes the rule obvious: what is marked is what you see. The cost is that a filter change drops marks even on invoices that stay listed, so the user has to mark again. That seems acceptable and predictable. While I am in this file, the bare catch around advMain.Reload hides errors and should report them. The reader that fills comboCst also needs closing.

The test creates a second customer K2 (Nowak) with an invoice for one A1. It opens the FF document and selects all, then filters to Nowak and asserts that exactly one row is listed. It selects all again, accepts the confirmation and saves. The new document must hold A1 with quantity 1 and no A2, which probably comes only from K1's earlier invoice.